The player's physics misbehaves in several ways. After walking off a ledge the player still counts as grounded. The stomp hitbox (`zgniatacz`) flickers on and off every other frame while falling instead of staying on. Horizontal speed is never capped at `maxSpeed` and never snaps to zero when slowing down. Falling, stomping and top speed should all behave as intended.

In the ground check, the hit branch sets grounding state, but the miss branch only draws a grey debug line. So `mOnGround` keeps its last value, and once true it stays true in the air. I'll set `mOnGround = false` in that branch. `Zgniatacz` depends on that flag. It also requires `!zgniatacz.activeSelf`, so on the frame after it turns the object on it falls into the else branch and turns it off again. The stomp object therefore alternates every frame. Dropping that clause makes it track the state directly: on while airborne and falling faster than -0.05, off otherwise.

The speed cap has a different cause. It calls `RigVelX`, which probably writes straight to the rigidbody, and then assigns the uncapped local `velocity` back to the rigidbody, discarding the cap and the stop-to-zero. I'll modify `velocity.x` on the local copy so the single final assignment carries it. The `You` class uses the same pattern and needs the same fix. Tests should pin down three things: walking off an edge clears `mOnGround`; the stomp object stays active across consecutive falling frames; speed above `maxSpeed` is clamped.